The weld change-detection routine in TorroVel is cluttered with throwaway locals such as dow, dew, dus, dys, wed, iip, lelc, wProc and wtf. Each one only holds a weld property for a single comparison against the stored Velnoto user property. Some are reassigned to a different property partway through, and one step even overwrites the string `de` with an unrelated value. This makes the comparisons hard to read and easy to break when edited. The checks should read the weld property directly while detecting, logging and reporting changes exactly as they do today.

The routine compares each weld attribute with a snapshot stored in user properties. The snapshot uses names like VelnotoAroundWeld, VelnotoShape, VelnotoConnectAs, VelnotoPlacement, VelnotoPreparation, VelnotoTypeAbove/Below, VelnotoContourAbove/Below, VelnotoElectClass and VelnotoElectProc. For most attributes the code copies the property into a local such as `var dow = weld.AroundWeld`, calls ToString on it, and compares that with the stored string. Some comparisons are case-insensitive and use ToUpper on both sides; TypeAbove/Below, ContourAbove/Below, ElectrodeClassification and ProcessType use exact comparison. On a mismatch it may log, and it appends to `special`.

The problem is readability and fragility rather than a runtime bug. `wed` is first TypeAbove and then is reassigned to TypeBelow, and `iip` does the same for ContourAbove and ContourBelow. Reassigning like this only works because the inferred type fits both properties, so an edit could quietly compare the wrong value. The ConnectAssemblies check is worse. It reuses `de`, the string that held the stored AroundWeld value, to hold the current ConnectAssemblies text. That is misleading because `de` elsewhere means "stored value". The later block that runs when GetUserProperty succeeds declares `wtf` twice, once in each sibling scope, and the name adds nothing.

My plan is to inline each property access into its comparison, for example `weld.AroundWeld.ToString().ToUpper() != de.ToUpper()`, and to drop the temporaries. I could have kept the locals and only renamed them well, but each one is used exactly once, right next to where it is set. The log line and, in most checks, the `special +=` line already read `weld.X` directly, so inlining makes the condition match the code around it. Changing the comparisons to string.Equals with OrdinalIgnoreCase would also be tidier, but it could change behaviour for culture-sensitive casing. I'm keeping the ToUpper form, and keeping the exact comparison where it is used today.

On behaviour, reading the property twice instead of once should be harmless as long as these getters are plain accessors on the weld object; I believe they are, but I haven't checked. Each ToUpper call stays on the same side as before. The `de` variable now keeps its AroundWeld stored value after that check instead of being overwritten. I need to confirm nothing later in the method reads `de` expecting the ConnectAssemblies text; I haven't checked that yet. No other file needs changes, because the method's inputs and outputs are unchanged.

For edge cases, a stored property might be missing. In that case the `String.Empty` or "false" default stays in place and the comparison gives the same result as before. An enum rendered by ToString compares exactly as it did before. The two `wtf` blocks become plain conditions with no local at all, so the duplicate name goes away.

A test should build a weld whose attributes differ from the stored Velnoto properties one at a time. For each, it should assert the same `special` suffix, `descript` text and log messages as the current code produces. It should also check a lowercase stored value on the case-insensitive checks, such as AroundWeld and Placement, and confirm no change is reported there. Finally it should check that a case-only difference on TypeAbove or ContourBelow is still reported.